The item-count (jard) form still refers to the older Velrato-prefixed names for the branch document header and the document-classification helper. Neighbouring forms are moving to the Sila-prefixed equivalents. This form should use the same names so the codebase stays consistent and keeps compiling once the old names go away. Its save behaviour must not change.

In the save path of FrmItemJard, two spots use the old names. The branch-database guard passes VelratoBranchHeader.Invoice to VelratoBranchMode.RefuseSeededDocument. The request builder sets DocumentClassification through VelratoDocumentClassification.LabelEnabled(). That setting applies only to a new document, where FatoraID is zero, and it casts ClassificationEditor.Level to SilaDocumentClassificationLevel?. The matching edits in FrmFatora, FrmEsal, FrmItemJardMemo and the journal form switch to SilaBranchHeader and SilaDocumentClassification. VelratoBranchMode itself stays as it is.

The plan is a straight rename. I swap in SilaBranchHeader.Invoice and SilaDocumentClassification.LabelEnabled() and leave the surrounding conditions alone. That includes the zero-ID check, the Nothing fallback and the DocumentType_Sheet argument. I should confirm the Sila types expose the same Invoice member and LabelEnabled signature, and grep for any remaining Velrato references to these two types elsewhere. A test should pin two things. With labels enabled and a zero FatoraID, the editor level is sent. With labels off or an existing ID, Nothing is sent. The branch refusal should also still block the save.